The red-dot helper no longer builds against the current model and protocol types. The guild match status member it compares against has a different name now, bag lookups no longer return the old item class, and the story manager reference is written in a form that may not match where that type now lives. I want the red-dot checks for guild match registration, story act rewards and hero hollywood upgrades to compile again and behave exactly as before, so players keep seeing the same notification dots.

Right now the guild function check for Match returns true only when GuildMatchModel is open, its Status equals GuildMatchStatuses.Registing, and the player is not already in a match. GetStoryModelRedDot fetches the story through a fully qualified DalneLio.Px.GameStory.StoryManagerModel. The hollywood check stores the bag result from BagModel.GetItem in an Item.Item local. These names no longer line up with the types the project now uses. The sign-up phase of the match status enum is called SIGN_UP_STATUS, and the bag probably returns ItemModel, since the new arena reward window already works with List<ItemModel>. Other call sites are being moved onto the same naming: renamed Limits members, renamed protobuf Items cases, and unqualified ItemType and HeroManagerModel.

The fix is a rename and nothing more. I swap Registing for SIGN_UP_STATUS, type the local as ItemModel, and refer to StoryManagerModel without the GameStory prefix. I'm not adding aliases or shims that keep the old names alive, because the rest of the codebase is dropping them too and a second set of names would only spread confusion. I still need to check that the unqualified StoryManagerModel resolves to the intended type through this file's usings, and not to some other type with the same name. I also need to confirm that ItemModel exposes Amount as before.

The logic must not move. Match stays a three-way AND. Story acts still give a dot when an act is Passed but its reward is not yet taken. Hollywood still requires Amount > 0 and TruthLevel below HollywoodLevelTemplates.Count - 1, so with 4 templates levels 0 to 2 show a dot and level 3 does not. Tests should cover each of these:
- Match gives a dot only when the model is open, in sign-up status and the player is not in a match.
- A story with a passed but unclaimed act gives a dot.
- The hollywood cap boundary holds exactly at the last template.